When a player building is destroyed, the debris left behind keeps its construction, upgrades and transport slots, but not the recipe it was producing. A rebuilt building then loses its production setting. The debris should remember the active recipe so a rebuild can restore it.

When a destroyed object has a debris type and a construction, the code builds a MapObjectComponentPlayerDebrisState. It first gathers the transport input/output slot states and the owned upgrade ids. It does this while the object is still registered with its managers. It then creates the debris object from that state. The production component's current recipe is never read, so it is lost. I'll read it at the same point. I look up MapObjectComponentProduction on mapobj, and if it exists and has a CurrentProduction, I store its Id in debrisState.productionRecipeId.

I set it as a field after construction rather than as another constructor argument. That way existing callers of the constructor stay as they are. The null-conditional covers two cases: buildings with no production component, and buildings that are idle, which leave the field unset. The state class needs that field, and it must serialise. The rebuild path should probably apply it, which still needs a look. The test destroys a shack and checks that the debris state's productionRecipeId equals the Id of the "worker" ProductionType.